Bundle items in the in-app purchase config should stop building their own reward objects when they are populated. They should keep only the raw bundle item data, matching how the rest of the purchase and reward config is being slimmed down.

Right now `InAppPurchaseBundleItem.Populate` stores the transfer object. When `inAppPurchaseBundleItemTO.reward` is non-null, it also creates a wrapper through `BaseReward.CreateStub(root, ...)` and populates it, and the `reward` getter exposes that wrapper. So every bundle item with a reward pulls a reward subgraph into the config. `CurrencyReward` does the same thing one level down with its `resource`. I'm dropping both resolved layers together. The public `inAppPurchaseBundleItemTO` field stays, so the reward data is still reachable as plain data. I'm not adding lazy resolution or a lookup, because `GameConfig` is also losing its by-id maps for the in-app purchase bundles, SKUs and timelines.

Any caller of `bundleItem.reward` or `currencyReward.resource` will stop compiling. Those callers still need a look. They probably have to read the transfer object's `reward` field instead. `root` is still assigned and `CreateAndPopulate` stays. A null transfer object still skips `Populate`. A test should cover two cases. Populating an item whose transfer object has a reward should keep `inAppPurchaseBundleItemTO` intact. Constructing with a null transfer object should not throw.